This Android store and Kakao bridge reaches the current player's data (sid, usn, cash, first-buy flag, Kakao name) and friend lookups through a cryptic accessor chain, `A.l.ov.ow`, `A.l.ov.bcd` and `A.l.ov.pl`. The same chain is used for the is-this-me check. Nobody can tell what these names mean, and the rest of the client is moving to one user manager singleton for all of this.

Please move this class onto that manager, and onto the shared helper and user-data field names the other screens now use. The aim is for the project to build consistently and for everyone to read user state the same way. Purchase, verify, cancel, consume and gift behaviour must stay exactly as it is.

Today the class reads the logged-in user through `A.l.ov.ow` whenever it needs something from the current user. That covers the sid in the billingverify, billingcancel and billingconsume queries, and the usn passed to the native `purchase` call. It also covers the cash total in the verify reply handler, the first-buy flag in `onCloseCash`, and the sender's Kakao name in the gift message. It decides whether a gift receiver is the player with `A.l.ov.bcd(receiverUsn_)` and looks the receiver up with `A.l.ov.pl(receiverUsn_)`. What these names mean is unclear, and other screens are being switched over together. SurvivorMain and GamesMain now read `UserManager.instance.myUser`, and MyFriendListSlot reads `message_blocked` rather than `isMessageBlocked`. That makes this file the odd one out, and probably a compile break once the old members go away.

My plan is a straight substitution onto the manager. `A.l.ov.ow` becomes `UserManager.instance.myUser`. The self check becomes `UserManager.instance.IsMyUsn`, the same call SurvivorMain now uses for its own-row test. The receiver lookup becomes `UserManager.instance.GetFriend`. The friend-list early exit calls `CommonUtil.SendMessage` instead of `Util.SendMessage`. The Kakao send guard reads `userData.message_blocked`. I could add a local property in this class that wraps the current user. I am not doing that, because the other files reference the manager inline and one consistent pattern is easier to search than a per-class shim.

Behaviour has to stay identical, so a few spots need care. In the verify handler, `purchasedCount_` is computed as the reported cash minus the held cash before the held value is overwritten; the comment gives 100 held and 150 reported as 50. The new reads must keep that order: subtract first, assign second. `onCloseCash` shows SHOP19 only while `isFirstBuy` is true and then clears it on the same object, so the read and the write must hit the same `myUser` instance. The gift path keeps its null check on the looked-up friend. If `GetFriend` returns null for an unknown usn, no Kakao message is sent, the same as before. The blocked or empty-channelkey guard still answers with status -16 and makes no native call.

One thing I can't settle from this file alone is whether `IsMyUsn` and `GetFriend` behave exactly like the calls they replace. That covers how `IsMyUsn` treats the player's own usn, and whether `GetFriend` searches the same friend collection and returns null rather than throwing. I will check their definitions before relying on them. The same goes for `CommonUtil.SendMessage`: it should keep the null-listener handling that `Util.SendMessage` had. A comment near the gift lookup still names the old accessor, and I will reword it while I am there.

Outside this class, anything else still touching `A.l.ov`, `Util.SendMessage` or `isMessageBlocked` has to move at the same time, or the build breaks. I expect the project-wide search to turn up more than the files already being edited. MyFriendListSlot also drops `using KakaoService`, so this file's imports may need a look if the Kakao types moved.

For tests, the key checks are these. The project compiles with the old accessors gone. A purchase for yourself shows the cash result, and a first purchase then shows SHOP19 exactly once. A gift to a friend shows SHOP12 and sends SHOP13 with the sender's name. A gift to an unknown usn sends nothing. A blocked friend gets the -16 reply. Requesting the friend list while not logged in and with no update pending answers false without a native call.